When a deep link is restored and one of its stack items is inserted beneath the current top page, the page can end up in the wrong navigation stack. The reference page is taken from the nested stack, but the insert always goes through the main page's navigation. Inner items should go into the nested stack, where they would be pushed, and outer items into the main stack, so back navigation matches the deep link.

Right now InsertDeepLinkStackItemBefore takes `last` from NestedOrMainPage.Navigation.NavigationStack, but it calls InsertPageBefore on Application.Current.MainPage?.Navigation. When a nested NavigationPage exists, the anchor page belongs to the nested stack while the insert goes to the main stack. That probably fails, or at least misplaces the page. It also ignores viewModelType.IsInner, which is what decides the target stack when InternalNavigateToAsync pushes the same kind of item. I will pick one INavigation up front, mirroring that rule. It is NestedNavigationPage, or the main page if that is null, when IsInner is set; otherwise it is Application.Current.MainPage. I take both the anchor and the insert from that one object, so they can no longer disagree. Both branches use it: the one that inserts a MultiPage unchanged, and the one that wraps the page in a bar-less NavigationPage.

This drops the null-conditional calls. A missing MainPage would now throw instead of silently doing nothing, and I think that is acceptable, since navigation has no meaning without one. Whether InternalNavigateToAsync really picks its stack this way still needs a check. A test should insert an inner item while a nested navigation page is active and check that it lands second from the top of the nested stack. It should also insert an outer item and check that it lands in the main stack.